In the test UI scene, closing a window fails: the window code looks for the worker attribute panel, and the scene does not have one. The UI canvas also has no screen-sized rectangle, so HUD layout and pointer positions probably differ from the game. The scene should behave like the real one so the HUD tests can run.

Build sets up the minimap, the cheat console, the debug overlay and the HUD click sound, but it never builds a WorkerAttributeUI. WindowManager asks about that panel when a window closes, so closing something like the wiki window probably hits a missing reference. The full panel belongs to the building work. For now I only need the object WindowManager expects: a WorkerAttributeUI named "WorkerAttributes" under the canvas, with its content field set to a "Content" child. I pass false when creating that child, which I expect leaves it inactive, so the panel reads as closed. I would rather not make WindowManager tolerate a missing panel, because the real scene always has one.

The canvas RectTransform also keeps its default size. I set its sizeDelta to Screen.width by Screen.height so that anchored children, such as the minimap buttons, get real rectangles. That matters because Hover places the pointer at a fraction of a rectangle. A test should open and close a window without errors, and should click minimap controls that sit inside a sized canvas.